When the local player is in a home base, the peer inspector's friend actions need coverage. Open a pending outgoing request's profile first, then an accepted friend's profile. The friend's profile should show the remove-friend action. It should not show cancel-request, which is left over from the previous profile, and it should not show add-friend. The pending request's profile should offer cancel. This is the reachable path for managing friends from your own base. Without a regression check, a stale button from the last profile can slip through and offer an action that does not apply.

The existing social tests drive the PeerInspector through the server state. They make players with CreatePlayer, link them through Friends and RequestsOut/RequestsIn, build the chat, and wire the inspector's serialized Components and Prefabs by reflection before calling Init. The neighbouring S2_BlockListAndPeerInspectorButtons test checks buttons in a general context. I want a case focused on the home-base start mode, NetworkManager.startMode set to StartMode.personalDaldatec. Button visibility there probably branches differently from a shared instance. I also suspect buttons are toggled only on, and not reset when a new profile is shown.

The test needs three players. Ada is the local user and is mutual friends with Cid, and she has an outgoing request to Dee. After EnterCommons and RefreshFriendsLists, I wait until SocialServer.friends has one entry and outgoingFriendRequests has length one. Without that wait the inspector could read an empty friend list and the assertions would be meaningless.

The order of Show calls matters. Dee comes first so that cancelRequestButton becomes active. Then Cid is shown. This pins down that cancel is turned off again and that removeButton appears for an accepted friend. I also assert addFriendButton is inactive for Cid, since offering add to an existing friend would be wrong. Visibility may update asynchronously after Show, so I poll with W for each condition instead of asserting right away. The one exception is the final add-friend check, which runs after the poll has already settled. I wire up every button name the inspector expects, including moreButton, visitHomeBase and the join buttons, plus the home-base image and closed-state objects. That way Init does not fail on a missing reference. I also clear the SingleWindow instance first so a previous test's inspector is not reused. Nothing outside the test file needs to change for this.